In the DataListView grid, a value typed into a cell is lost if that cell's row has fewer subitems than the column index. A row added with only its first text, such as a new item "T1", has nothing stored yet for the Value column. Tapping that cell, typing a number and pressing Return should keep the number in the row, the same as for a row that is already full. Today the commit fails. Users building rows gradually need edits to stick.

When the textbox entry is committed, the grid checks the value. If it is good, the code sets the back colour and then writes textbox.Text straight into Items[selectLine].SubItems[selectCol]. It assumes the subitem at selectCol already exists. For a row whose SubItems collection is shorter than selectCol + 1, that index is out of range, so the typed value never lands. The same direct write happens on a second commit path, which writes value instead of textbox.Text. Both need the same guard.

The simplest fix is to pad the row just before the write. I'll loop from the current SubItems.Count up to and including selectCol and add empty strings, then assign as before. Padding only at commit time keeps rows untouched until the user actually edits. I prefer that over pre-sizing every item when columns are added, which would change what callers see in SubItems. Rows that are already long enough skip the loop. With selectCol at -1 the write is already skipped on the path that checks it.

For the test, I'll build a form with a DataListView that has one TextBox column and a single item created with only "T1". I'll show it and tap the first data cell the way a user would. That means reading the private widthMain, heightMain and lineHeight fields and driving OnMouseDown, OnMouseUp and OnClick through reflection. Then I'll set "7" on the private textbox and send Return through textbox_KeyDown. The assertion is that grid.Items[0].SubItems[0].Text equals "7". The mouse driving goes through private members, so the test is tied to the grid's internals.